When a MAPI contact fails to load, the copy into the universal contact space stores a null and still reports success whenever the target has a FileID. Reading that contact's data afterwards then crashes on the null. A failed load should make the copy report failure, and reading a missing contact should return no data string instead of throwing.

Right now Copy(PathMAPIItem, PathUniversalContact) takes whatever MAPIManager.Mapi.LoadContact returns and passes it straight to VirtualSpace.SetAt. Success depends only on to.FileID being non-null, so a null contact is stored and reported as a good copy. Later, the read path checks the item out, fetches the object with VirtualSpace.GetObject and calls ToString on it unconditionally, which throws when the stored object is null. I'll return false from Copy before SetAt when the loaded item is null, so callers see the failure and nothing is stored. In the reader I'll call ToString only when the object is non-null, leaving strReturn at its prior value. The checkIn that follows stays on the same path either way. I'm guarding both places because the virtual space may probably already hold null entries from earlier copies.

The WAB and Windows Contacts managers have the same pattern, and they get the identical treatment so all three behave alike. A test should pin down three things. A null LoadContact makes Copy return false and leaves nothing at the FileID. A valid contact still returns true. Reading with a null stored object returns the default string without throwing.